The Facebook, Apple and Google login options in the mobile app do nothing when tapped, because their handlers are empty. Users need these buttons to start the matching social sign-in on the panel's site, so they can log in with an existing social account.

Right now LoginWithFacebook, LoginWithApple and LoginWithGoogle are empty methods, so choosing any of them is silently ignored. The sign-in pages live on the panel under App.appURL at a "/LoginWith" path followed by the network name. The comment I'm leaving says the sign-in result comes back through RenviRioAppUserMobileSync and that the OpenInBrowser branch already opens pages in the phone's browser. I'll go the same way rather than loading the page in the embedded view, since a system browser is probably what providers expect for OAuth flows.

A single helper that takes the network name keeps the three handlers identical apart from the string. On Android I append "?IsAndroidDevice=S" so the panel can tell where the request came from. I call Browser.OpenAsync without awaiting it, so a failure to open isn't surfaced here. A test should check the built URL for each network, with and without the Android query string.